In this repository's query methods, the local that holds the unfiltered SQL (used when no searchInfo is supplied) is named sql1. The name says nothing about what the variable holds, and it sits right beside a variable called sql that holds the filtered query. The goal is a name that makes clear which command runs when no search criteria are given. Behaviour must stay the same.

Both methods here follow the same pattern. When searchInfo is given, they build a filter and an order, pick the paged or unpaged command depending on IsPaged(), and run it with searchInfo.GetParameters(). Otherwise they fall through and format the base command (CommandSelect in one method, CommandSelectDayStatus in the other) with two empty slots, then query with null parameters. That fallback string goes into a local called sql1. Next to the sql variable in the filtered branch, the name reads like a typo or a second draft rather than a separate purpose. I will rename it to unfilteredSql in both methods, which matches the comment above the first one.

This is a rename only. The format strings, arguments, parameter null, timeout and command type all stay exactly as they are. Related repositories are getting the same kind of cleanup, where names like strB, sortClause2 and num become rowNumberClause, so this keeps the naming consistent across them. No extra tests are needed beyond confirming the project still builds. Any existing tests that call these methods with a null searchInfo should still get every row back.